When two exports run close together, both write the same file name into the shared Downloads folder under the logon path, so the second export overwrites the first before the user opens it. A user can end up downloading someone else's data or the wrong export. Each export's file should stay intact and open correctly in the browser.

Right now the export builds downloadPathForFiles as the logon path plus "Downloads\" and creates the file there with File.CreateText using fileType as the name. That name is the same for every export of that type. The browser is then pointed at TimeTrackLogic.PortalUrl + "Downloads/" + myFile8.Name. Concurrent or back-to-back exports therefore collide on one path, and whichever ran last wins.

I could make the file name itself unique, but the user probably expects the downloaded file to keep its familiar name. So I'll keep fileType as the name and put each export in its own subfolder named by Guid.NewGuid().ToString("N"), which gives a string with no dashes that is safe in both a path and a URL. The existing try block that prepares the folder needs a look to confirm it creates the full nested directory and not only Downloads. The URL passed to window.open must include the same folder segment. Leftover folders will pile up and probably need cleanup later. A test should run two exports and check that each opened URL points to a different folder and that each file's contents stay intact.